Clicking the small, medium or large eraser size buttons can crash the app with a NullReferenceException when nothing is listening to the matching size event. The buttons should update their look and only notify listeners that exist, so the eraser panel works on its own.

Each eraser size click handler sets the button's Template to its "_Enter" resource and the Tag to that key. It then raises Erasersmall, Erasermedium or Eraserlarge by calling the delegate directly. If no handler is attached, the field is null and the call throws after the template and Tag are already set. The fix is to raise each event through the null-conditional invoke. That form also reads the delegate once, so an unsubscribe between the check and the call cannot cause a crash. Another option is to give each event a no-op default subscriber, but that hides the problem at declaration time and does not match the other raise sites.

The same pattern shows up in the marker size handlers, ChangeColorEvent, CollapseGrid, LayoutChanged, Change_HostSettings, Hide_GRd and LogoutClick, so those get the same treatment. Anything further needs a project-wide search for direct event calls. A test should click each eraser button with no subscribers and check that it does not throw and that the Tag ends up as the "_Enter" key. It should also check that a subscribed handler still gets called exactly once.